The -regionnames run of HMIListGenerator goes wrong in three cases. A parser definition file can hold an earlier definition of a command, such as mListhead, that has no arguments and does not match the line. The arguments are then read with that definition's types instead of the matched one's. A source line that ends right after the opening bracket, like "mIndex(", is not skipped cleanly. An index argument written as "3:kIdxA" loses its number. Region headers should come out correct in all three cases.

Right now SetArguments and ArgumentsForListview get their type codes from Parser.GetArgtypes(Command). That looks up types by command name, so when two definitions share a command, the first one wins, even if it is not the one the line matched. In the test case the first mListhead has zero arguments and an empty Argtypes. Indexing it at a position either fails or gives a wrong type code. The cleaner fix is for the parse result to carry the Argtypes of the definition it actually matched, and for both methods to read from that. Patching the lookup to skip definitions without types would only work for this one case.

The parser's check for "(" after the command only rejects an empty remainder or one that does not start with "(". So "mIndex(" leaves just "(", and the bracket-cutting code then works on a one-character string. That probably throws or yields a nonsense argument. Requiring at least two characters, in both the single-argument branch and the multi-argument branch, makes such a line fall through to "try next pattern". That is also the path a missing bracket already takes. For index arguments, SetArguments splits on ':' but stores 0 as the numeric value. I want it to parse the part before the colon with Helpers.GetINT and keep it. Text without a colon keeps 0. ArgumentsForListview then probably renders "3:kIdxA" again.

The tests should pin down each case. First, a parser file with a non-matching, argument-less mListhead placed ahead of the real one. Second, a source with a lone "mIndex(" between a header and an end. Both should exit with 0 and write exactly "#define kRegionMain 0" and "#define kNoOfRegions 1" to the region header. Third, a direct Parser.Parse of "mIndex( 3:kIdxA , 0 )" should give "3:kIdxA" back from ArgumentsForListview(0).